The pixel-indexing expressions in the Cleaner class's erase and clean loops wrap the row variable j in a redundant integer cast every time they compute an index into the cols and ref_cols arrays. This makes already dense one-line color assignments harder to read and review. The cast should be dropped from those index expressions so each reads as a plain row-times-width-plus-column offset. Which pixel is addressed, how colors blend toward transparent, and the alpha results must all stay exactly as they are.

In three places the Cleaner loops index the flat color arrays with cols[(int)j*(int)w+i]. There is a Lerp toward Color.black*0 when mag_strict is positive, a branch that rebuilds a Color with 0.45f times the ref_cols alpha, and an unconditional Lerp driven by the Gauss falloff. The indexing into ref_cols follows the same pattern. In the long ternary that builds a new Color, the index appears nine times, and the extra cast makes the line hard to scan.

I am dropping only the cast on j and keeping it on w. The expression j*(int)w+i still compiles as an array index and still addresses the same pixel. That holds only if j is already an int, which is probably the case given that it sits next to i without a cast. I still need to check the loop declarations before editing. If j were a float, removing the cast would not compile, so I would see the mistake at once. I am leaving w alone because it is likely a float width or a value derived from one. I am also not hoisting the index into a local variable, because that would restructure each assignment more than a cosmetic change warrants.

Nothing else in the file has to change. A test should confirm that, for a known texture and brush position, the output color array is identical before and after the change. It should cover pixels at the row edges and at j = 0 so that any indexing shift would show up.